The chevron («…») field handling in the OpenXml form processor disagrees with itself about where the marker is after a field is found. A real field leaves it just after the '«', an escaped '««' leaves it before the pair, and that position can land in the previous run. As a result, deleting a field can leave its opening '«' in the document, and moving on to the next field relies on fragile workarounds. The marker should rest on the '«' itself, in the same text, for both real and escaped fields. Reading field text, deleting and advancing should all work from that position.

Today FindNextField11 reads past the '«' and returns with the marker just after it. For an escaped pair it copies back the `before` snapshot, which is the position before the read. That snapshot may sit at the end of the preceding text or run rather than on the chevron. Every consumer compensates in its own way. GetFieldText11 and MoveToFieldEnd11 read forward with ReadNextChar, which returns the character it has just read. NextField and FindFieldBoundary11 run MoveToFieldEnd11 before searching again, so the same field is not found twice. DeleteField11 steps back with FindPrevCode to find the '«'. If that step does not land on a '«', it silently starts from m_curPos instead, and the deletion misses the opening chevron.

I want one convention: the marker stands on a character. FindNextField11 will put it back on the '«' it just consumed in every field case, not only the escaped one. I'll do this with a small private helper. When the top level is a TextMarkerLevel over a Text node, not at the node start and with TxtOffset above zero, it decrements the offset inside that same text. Otherwise it falls back to duplicating `before`. Backing up inside the node is better than always reusing `before`, because `before` may point into a different node. Edits that start at the marker would then begin in the wrong run. The fallback covers a '«' at offset zero, or a top level that isn't text, where there is nothing to step back over within the node.

With the marker on the '«', the other places get simpler. DeleteField11 starts directly at m_curPos and needs no backward probe. NextField and FindFieldBoundary11 no longer skip to the field end first. They set _skipCurChevron from the at-field flag, and that option already passes over a '«' under the marker. NextField used to set _findEscapedChevrons = false explicitly. I expect that is the default, but I should confirm it. GetFieldText11 checks the current code. If it is a '«' text character it steps past it, then collects codes until a text-char '»'. A paragraph mark goes in as '\r'.

ReadNextChar's meaning changes to "step past the character under the marker, then report the one it now stands on", using GetCurCode after FindNextCode. It returns false when the step hits end of file. Its summary needs rewriting to match. GetFieldText11 and MoveToFieldEnd11 will call FindNextCode directly, so they can compare the code type as well as the character. Only a TextCharCode '»' should close a field, never some other code whose char happens to match. I still need to check any other callers of ReadNextChar, because the character they get back changes.

Edge cases to keep in mind. A '«' that is the first character of its Text node takes the `before` fallback, so deletion and text reading must still behave there. A field that spans runs or a paragraph mark should return its text with '\r' in it. A field without a closing '»' must still report the "no closing chevron" error. For escaped '««', the marker must land on the first of the pair with _foundEscapedChevron set.

Tests should pin down several behaviours. After finding a field, the marker's current code is the '«'. GetFieldText11 returns exactly the inner text, including across runs. DeleteField11 removes both chevrons and everything between them. That must hold for a field that starts at the beginning of a run as well as one in mid-run. Repeated NextField calls step through consecutive fields, including adjacent ones, without finding the same field twice. Escaped '««' is reported at the first chevron.